Several test classes build a mission and tear it down with their own copied code, and the copies don't agree. Some never turn the tutorial off or reset the screen stack, so a test can inherit leftovers from an earlier one. Missions should be started and left the same way everywhere.

This test class's start helper sets the level with Player.setLevelPlaying, takes PlayingGame.getInstance, sets unlimitedMode, resets it and holds back the first wave. It never clears tutorialStarted and never touches Screens.all. Its Dispose only strips ResultsScreen entries and restores the music and sound levels. The pause-menu tests already clear tutorialStarted and put the mission alone on the stack, so the copies have drifted apart. A leftover pause menu or tutorial state can therefore leak between tests here.

Rather than patch each copy, I'll move one start-mission and one leave-mission helper into GameFixture and have every class call them. The save-data class keeps its own waitForSave around the shared call.

Leaving will now replace the whole stack with the level selection instead of removing only results screens. That is stricter, so anything a test expects to survive Dispose needs a look. A test should check that a freshly started mission is the only screen on the stack and has no tutorial running.